The CLR-side F_AL wrappers still hold raw native pointers (IBackplaneBusMaster*, IModule* and the like) obtained through the native open call. The F_AL layer now has managed interfaces for these objects, so the wrappers should hold those instead. In addition, the backplane bus master wrapper cannot read its own information, meaning its serial number, and there is no way to get at it. Callers need to be able to ask a bus master wrapper for its information wrapper, which the factory builds.

Right now BackplaneBusMaster_Wrapper keeps an unsafe IBackplaneBusMaster* together with the IF_AL_Factory and the ICyclicLedFlashManager, and it exposes nothing that reads bus master data. Across this move, F_AL_Factory stops calling Externals.WrapOpen and builds a managed Factory. Its CreateBackplaneBusMasterInformation_Wrapper now takes an IBackplaneBusMasterInformation rather than a pointer, so the pointer-typed field and constructor parameter here no longer match what the factory hands out. I change both to the managed IBackplaneBusMaster from the F_AL.BL.Interfaces namespace and add that using directive.

Once the field is an interface, reading the information is a simple forward. A virtual LoadBackplaneBusMasterInformation calls m_backplaneBusMaster.LoadBackplaneBusMasterInformation() and passes the result to m_factory.CreateBackplaneBusMasterInformation_Wrapper. Module_Wrapper gets LoadModuleInformation the same way. I go through the factory and don't construct BackplaneBusMasterInformation_Wrapper directly, because the comment among the data members says the factory decides which wrapper type gets built, and tests can substitute it. The method is virtual to match the other wrapper members.

This is not a standalone edit. Whoever constructs this wrapper has to pass an interface instead of a pointer, and that caller still needs a look. The doc comments that still talk about a "native pointer" are now stale. A test should use a fake IBackplaneBusMaster and a fake factory to check that the object returned by the bus master reaches CreateBackplaneBusMasterInformation_Wrapper unchanged, and that the factory's wrapper is what the method returns.